Running with the Fire2 button is broken. Holding it while moving right only runs for one frame, and moving left ignores it completely. Only Left Shift gives a steady run. Separately, the flashlight can stay lit after the condition that turned it on no longer holds, and only goes off on a later frame. Both directions should run while Fire2 is held, and the flashlight should go dark on that same frame.

Right now the move-right branch tests `Input.GetButtonDown("Fire2")`, which is true only on the frame the button is pressed. So holding Fire2 gives one run step and then a walk. The move-left branch checks only `KeyCode.LeftShift`, and the move-right branch's comment even admits there is no Fire2 check there. I'll change both branches to the same test, `Input.GetKey(KeyCode.LeftShift) || Input.GetButton("Fire2")`, so running depends on whether the button is held, not on a single press edge. I'll also drop the now-wrong comment. I keep Left Shift exactly as it is.

In the flashlight block, the code calls `m_flashlight.SetActive(true)` when its inner condition passes, but nothing turns the light off when that condition fails. It stays lit until some other path switches it off. I'll add an `else` that calls `SetActive(false)`, so the light follows the condition every frame.

Tests should hold the alt run input in each direction (probably LeftAlt, mapped to Fire2) for a set number of frames and assert the distance covered matches running, not walking. They should also assert the flashlight is off right after the frames that drain the batteries, before any extra frame runs.